The level test classes each carry their own private helper for tapping empty space, and the copies have drifted apart: the touch-level tests check that the level shakes, but the night-level tests do not. A missed tap should be checked the same way in every level's tests.

Right now TouchLevelTests and NightLevelTests each define a static Miss that taps a point and then waits one second. The TouchLevelTests copy asserts Global.isShaking right after the tap, but the NightLevelTests copy skips that check. As a result, a night-level test could pass even when a miss no longer shakes the level. The other level helpers, such as Press and Taps, are also copied per class, so this drift came from duplication.

I'll move Miss into the Host base class as a protected static helper, right beside Tap and Seconds, which it is built from. It will keep the stricter form with the assertion. Both local copies then go away. Any other level test class that defines its own Miss probably still needs checking.

The risk is that some night-level miss happens where the level does not actually shake. Those tests would now fail, and they need looking at rather than loosening the helper.